The collection screens and the back button carry redundant casts, such as an "as GameObject" on the result of instantiating a companion animation prefab. They add noise and probably trigger redundant-cast warnings. I want them gone with identical runtime behaviour: companions still appear, parented and sorted as before.

In CollectionScreen, when hasCompanion[orderIndex] is true, the code instantiates the prefab from AssetBundleLoader.Instance.GetAssetBundleAnimationPrefab for companionNameDescendingOrder[orderIndex] plus "Collection". It then applies "as GameObject" before assigning to thisCompanion, parenting it under companionParent[containerIndex] and setting the MeshRenderer sortingOrder to 1. GetAssetBundleAnimationPrefab probably already returns a GameObject, so the generic Instantiate overload yields a GameObject and the cast does nothing. I'll confirm that return type before dropping it, because if the loader returned a plain Object, the assignment would stop compiling.

An explicit cast is not worth keeping: the "as" form would hide a real type mismatch by producing null, while the plain typed call fails at compile time. Behaviour should not change, including how a missing prefab is handled. The same cleanup applies to the three spots in CollectionPremiumScreen and the two RectTransform casts in BackButton. A check should confirm that companion animations still show under their parents with the same sorting order.